Auction type 67 cannot be built through the common factory scheme that 585, 808 and 808A now use. Its message class has no constructor taking the action, lot and first bidder. It also depends on the old _67KorpusObjects and Auction.Domain namespaces. The 67 short messages should be creatable by the factory like the other auction types' messages, and should still read their lot as a 67 lot.

Today ShortMessages67 derives from LotMessages with no explicit constructor. It pulls in Auction.Domain and _67KorpusObjects. The factories for 67 and 808 now create messages as new X(action, lot, firstBidder), so the class needs a matching constructor that forwards to the base. LotControl67 gets the same treatment from its Lot constructor. That lets me drop the old usings. The messages code still needs the 67-specific lot members, while the base only exposes a plain Lot. So I hide it with a private new Lot property that casts base.Lot to Lot67. This mirrors the ЛОТ accessor in LotControl67 and keeps the override bodies unchanged.

The cast assumes Factory67 always hands in a Lot67. Its GetLot returns one, so that holds. A lot from another factory would fail at the cast. Since the property is private, derived or outside code still sees the base Lot. I should still check that the message bodies don't rely on old Domain members that were renamed, the way Info became StateInfo in the control. A test should build ShortMessages67 through Factory67 with a Lot67 and confirm the message methods run.